CountInstance keeps per-type instance counts in a shared dictionary. Constructors and finalizers update it from different threads, and the finalizer thread is one of them. The counts and log messages can come out wrong or the dictionary can be corrupted. The counting should stay correct under concurrent access.

The CountInstance constructor checks instanceCount for the type name, inserts zero if the name is missing, increments it, then logs the value. The finalizer decrements the same entry and logs it. Finalizers run on the GC's finalizer thread, while constructors run on whatever thread creates the object. These updates can therefore interleave. Dictionary is not thread-safe, so a ContainsKey-then-insert pair or a read-modify-write increment can lose an update or corrupt the dictionary. The logged value can also differ from what was just written.

I'll lock on instanceCount itself around the whole sequence, including the Debug.Log read, so each log shows a consistent count. A ConcurrentDictionary with AddOrUpdate would be an alternative. A lock keeps the field type unchanged and covers the logged read as well. Probably nothing else locks on instanceCount, but that deserves a check. The finalizer still assumes the key exists, which the constructor guarantees. CountInstanceControl has the same pattern and gets the same lock. While I'm here, UIEventsDispatcher's event raise should copy the delegate to a local before the null check. A test should construct and drop many instances from several threads, force GC and finalization, then assert the count returns to its starting value.